The ASCD enums are being brought in line with the names each measurement script already uses for the same device values. This script still uses the generic member names for generator commutation (Vor, None) and for the ARINC word 222 sign/status matrix (Fail, NoComputedData, FunctionalTest, NormalOperation). It should use its own names instead: gcVor and gcOff, and the SSM-numbered names Ssm00_FT_TestFail, Ssm01_NCD_Standby, Ssm10_NO and Ssm11_Normal. Commutation, RRU state detection and bearing statistics must behave exactly as they do now.

The script sets generator commutation in two places. Before RF is switched on it selects Vor. In the final cleanup, after a short wait, it resets commutation to None through MdsHelper. Word 222 is read in two switch statements over its SSM field. The first maps Fail, NoComputedData and FunctionalTest to TestFail, Standby and TestOk, and returns on NormalOperation. The second returns with a progress message on the first three and sets Triggered on NormalOperation. The bearing loop also counts a word as unusable when its validity is 0 or its SSM is not NormalOperation. All of these use the generic names, while the shared enum file now lists every name the tool's scripts use. This script's names are gcVor, gcOff and the SSM-numbered ones.

In the enum file, gcVor is declared as Vor (8) and gcOff as None (0). Swapping those two in is therefore a rename only: the same values reach SetGeneratorCommutation. I considered adding an alias layer inside this script, but the enum file already carries the aliases by design, so I just use them. Each script is moving to its own names: a sibling script moves to ControlVOR, Off, and Removal/StandBy/TestOk/TriggerVOR.

The risk sits in ESsmBNREnum. I still need to open its definition and confirm the mapping. Ssm00_FT_TestFail must equal Fail, Ssm01_NCD_Standby must equal NoComputedData, Ssm10_NO must equal FunctionalTest, and Ssm11_Normal must equal NormalOperation. Ssm10_NO is the name I am least sure of, because it is unclear why "NO" stands for the functional-test code. If it turned out to share a value with Ssm11_Normal, the switch would fail to compile on duplicate case labels. If it equalled some other unexpected value, TestOk would quietly move to a different SSM. The inequality check in the bearing loop must keep using exactly the Normal value, or valid words would be thrown away. Both switches must also keep their default branches reachable for the same inputs.

Nothing else in this file needs to change. Other scripts move to their own names separately, and the enum file must keep every alias it now lists so they all still compile. A test should check two things. First, that gcVor and gcOff convert to the same integers as Vor and None. Second, that for each raw SSM code 0 through 3, both switches give the same RruState or return value as before. It should also check that a code-3 word with nonzero validity still counts toward the bearing statistics, while any other code still increments the unusable counter.